The power fist test does not really exercise punching. It checks an animator flag and then fires the punch event by hand, so it never proves that a click actually lands a punch. It should drive punches the way a player does, with a click and real animation time, and assert whether the crate breaks.

At present the test clicks, asserts that the fist's Animator has Punch1 or Punch2 set, and then calls SendMessage("EventPowerPunch") directly, both for the out-of-range punch and again after walking up to the crate. That skips the animation path, so the test would pass even if the clip's event never fired. It is possible because the scene builder gives the fist no punch states. I'm adding Punch1 and Punch2 states to its controller in the scene setup, each 0.4 long with an EventPowerPunch event at 0.2. The test can then click and run Engine.RunSeconds(0.5f), which covers the event.

The second punch now needs a real Click(0), and with it the walk must stop at the point where the click still lands. The fist reaches 2.8 units at most. I'm loosening the stop distance from 3 to 4.5, which probably allows for the fist's position ahead of the player. That still needs checking so the hit isn't marginal. The test pins down two things: a punch from afar leaves the crate whole, and a clicked punch up close destroys it.